ValidarAssinaturaDigCTe accepts a CTe signed with any certificate, even a self-signed one nobody trusts. It also throws instead of answering when the file has no Signature or no KeyInfo. It should return false in all of these cases, so callers get a plain yes or no.

Right now the method takes the first Signature element and the first KeyInfo clause, which it casts to KeyInfoX509Data. It then calls CheckSignature with only the certificate's public key. That proves the bytes were signed by the key inside the certificate, but says nothing about whether the certificate itself is valid, so a self-signed one passes. If there is no Signature, nodeListSignature[0] is null and LoadXml fails. If KeyInfo is missing or holds no certificates, reading Current or Certificates[0] fails. I'll return false early when there is no signature, and use a soft `as` cast with a null or empty Certificates check.

For trust, I'll switch to CheckSignature(x509cert, false) rather than building an X509Chain by hand. With false, the framework also validates the certificate, including its chain. The tests need a separate certificate that is added to the current user's Root store for each test and removed afterwards. They should show that an untrusted self-signed certificate fails, and that removing either Signature or KeyInfo gives false rather than an exception.